The component classes in the property module test and build results with raw numeric codes. They check for code 30 after fetching a foreign-key child, and they build invalid-value warnings or errors with code 28011. Sometimes these are written as 30L or 28011L. Nobody reading the code can tell what these numbers mean, and they are copied by hand across many link components. I want every one of these literals replaced with the shared, named result codes from the core library, so the intent is obvious and the values stay in one place. Runtime behaviour must not change.

This link component has two accessors that make sure the foreign-key child exists, one for the occupancy key and one for the property key. Each defaults the key to 1 if it is null, then calls GetChild with the ensure flag set to true. Then it compares oResult[0].Code against the literal 30. If the code matches, the child was just created, so the child's key is pushed from this record's POCCUPKEY or PROPKEY. Otherwise, if a child came back, the child's key is pulled into this record and a property change is raised. The SetValue-style switch has a case for each column: ADDBY, ADDDTTM, MODBY, MODDTTM, POCCUPKEY and PROPKEY. Each case builds a Result with code 28011 and Warning severity when the value cannot be converted. The message comes from the Component_ErrorInvalidValue resource.

The literals work, but they only make sense if you already know the core's code table. The sibling group-material, group-facade and property-material links repeat the same numbers. Some of those files write them as 30L and 28011L, which suggests Result.Code is a long. GenericCoreResultCodes already has named members for these values: EnsureFKIntegrityChildCreated for the "child was created" outcome, and ComponentErrorInvalidValue for a bad assignment. I will reference those members directly. I will not add private constants to each class, because that would just spread the duplication under a new name. I also will not try to fold the branches into a shared helper. The other link classes differ from each other: some use Error severity instead of Warning, and some pass the message arguments as a string array. Merging them would go beyond a readability fix.

The main risk is value and type compatibility. I need to confirm in the core library that EnsureFKIntegrityChildCreated equals 30 and ComponentErrorInvalidValue equals 28011. I also need to confirm that their type compares cleanly with Result.Code and fits the Result constructor's first parameter. If they were enum members instead of long constants, the comparisons and constructor calls would need casts, and I should check that before touching a dozen files. The substitution must be purely textual in effect. Severity stays Warning here. The resource key, the type-name strings and the Convert.ToString formatting must stay exactly as they are.

The FK branch has one edge case: it only looks at oResult[0]. That indexing, and the order of the created check before the null check, must remain as they are. Only the right-hand side of the equality changes. I won't reorder anything or add extra guards in this pass.

This is a sweep, so every link component in the namespace has to be covered: group-material, group-facade, property-material and the remaining files that use these codes. Mixing named and literal codes would defeat the purpose. Afterwards I'll search the project for leftover bare 30, 30L, 28011 and 28011L used as result codes. The search has to be careful, because 30 can easily show up in unrelated contexts.

For tests, two paths need coverage. First, assigning a non-convertible value, such as a non-numeric string to POCCUPKEY, should return a result whose code equals ComponentErrorInvalidValue, has Warning severity, and carries the expected localized message. Second, reading a child accessor when the child does not exist yet should make GetChild report EnsureFKIntegrityChildCreated. The new child should then receive this record's key, and the existing-child path should still copy the key back and raise the change notification. Asserting the numeric values 30 and 28011 directly would also catch any accidental drift in the shared table.